When a model is opened, the warning summary should report, for each kind of warning, how many elements are affected. Nothing currently guards this: a regression that merges kinds or miscounts elements would go unnoticed, and the reported figures would mislead anyone triaging model health.

On open, the add-in posts a warning summary under the "s8314" key. Each entry carries a WarningCt field. I want to pin down that this field counts the elements behind each kind of warning, and that different warning texts stay as separate entries. The production code probably already does this, so the job is coverage. I still need to check how the summary groups warnings, by text or by text and severity, so the test matches real behaviour.

The test takes the model from pal.Model() and inserts an extra "Room is not enclosed." warning, with severity Warning, ahead of each Link element. That element is 30. The model probably already holds a warning of that text plus one other kind. If so, opening it should post exactly one summary whose counts, sorted, are 1 and 2. Sorting keeps the test independent of the order in which entries are posted, and Single() makes sure the summary is posted only once. Editing the file in place keeps the fixture shared with the other tests.